The five per-protocol property tables in this file (the ones filled for RDP, SSH, VNC, advanced and web connections) are stored in static fields with long, meaningless hex-like names. A reader cannot tell which table is which without tracing each initializer, and the comments that mention "the SSH table" or "the VNC table" have nothing to connect to. The sibling loader files are getting readable table names in the same pass. These tables should get descriptive names too. Every key and its ConnectionLoaderPropertyType must stay exactly as it is now.

Each of the five static initializers here, InitializeRdpProperties, InitializeSshProperties, InitializeVncProperties, InitializeAdvancedProperties and InitializeWebProperties, calls Add on one table per method. Each call pairs an upper-case key string with a ConnectionLoaderPropertyType. The tables are named cf2f4372905650da1bb56024a02ab01a8, c7f5d14dca4bf42055f9ce1bc166f23a9, c145a8033cfc5f26c0b80e3014e59389f, c8bdbcda1a79b146488f2bc256f98eb5c and cd8cd7ecb74bf7eff320b6e3cc23cff06. Why they carry those names is unclear. The names tell a reader nothing, and all of them start with the same letter, so they are easy to mix up.

That matters because most of the comments in this file are about differences between tables. KEY is a GuidArray in the VNC table but a String elsewhere. TERMINALCONNECTIONTYPE is a String in the SSH and web tables but an Enum in the RDP and VNC ones. PROVIDER is an Int in the web table but a String in the VNC one. Those warnings only help if the table a line writes into is obvious from its name. The other loader files are moving to names such as s_primaryKeyProperties and s_passwordListItemProperties, so this file should follow the same s_ camelCase convention. The new names are s_goToAssistConnectionProperties, s_sshProperties, s_screenSharingProperties, s_advancedProperties and s_webProperties.

I am keeping this to a pure rename. The code invites a tidier-looking option, such as collapsing the repeated Add calls into collection initializers or sharing the keys common to several tables like USERNAME, PASSWORD, URL and KEY. The comments argue against that: they say each table's typing must be kept as it stands and that a value converted under one table's rules cannot be assumed valid under another's. Merging or reordering would risk exactly that. So every key string, every type and the order of the calls stay unchanged, and so do the method names and their doc comments. The field names do not always echo the method names. The RDP initializer fills the GoToAssist-named table and the VNC initializer fills the screen-sharing one. I accept that rather than rename the methods too, which would widen the change beyond the fields. Whether the doc comments on those two methods should mention the new table names still needs a look.

The rename has to reach every place that uses these fields. That includes their declarations and any lookup code that chooses a table by connection kind, and both probably live in the other partial files of this class. I need to search the whole project, including any code that refers to member names as strings, for each old identifier so that nothing keeps compiling against a stale name through some indirection. The other loader files change in the same pass and must not end up using a name that collides with one of these five, since s_webProperties sits close to names like s_webConnectionProperties.

Some edge cases still apply. Duplicate keys across the five tables, such as URL or KEY, are fine because they sit in separate tables. If these are standard dictionaries, a key repeated within one table would throw on Add, so I must not duplicate or drop a line while editing. Whether running the initializers twice would throw is up to their callers and the field types, and I leave that alone.

A test should pin down that after initialization each table holds exactly the same entries as before. That means 7 in the RDP-filled table, 14 in SSH, 11 in VNC, 25 in advanced and 10 in web. It should also assert the differing types the comments call out: KEY as GuidArray in the screen-sharing table, PROVIDER as Int in web and String in screen sharing, TERMINALCONNECTIONTYPE as Enum in the RDP and VNC tables and String in the SSH and web ones, and CONNECTTOADMINISTRATORSESSION and the DISABLEWALLPAPER, DISABLEMENUANIMATIONS and DISABLECURSORSETTINGS entries as Int in advanced.